The Planner's SharePoint layer still types its claims context as the old SPClaimsContext from Pelvera.DocKIT.Utilities, even though the SharePoint Online claims context lives under Pelvera.DocKIT.Core.SharePoint. Principal caches, principals, permission-level info and the list/web helpers should all hold, accept and expose that Core SharePoint Online context. Their default XPath namespaces should come from it as well. Behaviour should not change: IDs, names, titles, login names, emails and principal types should be read exactly as before. Only the context type they depend on should change.

Today SPPrincipalCache keeps an internal _context field typed as Pelvera.DocKIT.Utilities.SPClaimsContext, and its XmlElement constructor takes that same type. The file also declares a using alias SPClaimsContext that points at the Utilities class. The XPathNavigator constructor reads ID, Name, Title, LoginName, Email and the principal type through SelectSingleNode. Each of those calls passes Pelvera.DocKIT.Utilities.SPClaimsContext.DefaultNamespaces, written out with the full namespace instead of going through the alias.

The need is consistency across the SharePoint layer. The sibling classes SPPrincipal and SharePointPermissionlevelInfo, the GetDocumentByCamlQueryAsync and GetListsAsync helpers, and the files with the alias are all moving to Pelvera.DocKIT.Core.SharePoint.SPOnlineClaimsContext. Once they do, a context built in one place cannot be passed to this cache's constructor unless the types match. So this class has to move with them, or the build breaks wherever a context flows between them.

I could simply point the alias at SPOnlineClaimsContext and rewrite the fully qualified names to use it. That would give shorter lines. But the code spells the type out in full on purpose, and the sibling files keep that style. So I keep the alias and retarget it, and I also replace each fully qualified occurrence with the new full name. That keeps the change a mechanical type swap that is easy to review, with no stylistic rewrite mixed in.

The main risk is any behaviour that depends on the context type. The constructor uses DefaultNamespaces for every XPath lookup, so I still need to check that SPOnlineClaimsContext exposes a static DefaultNamespaces with the same prefixes. If a prefix is missing or different, SelectSingleNode could return null and ValueAsInt would throw in the ID line. I also need to confirm that CurrentContext and GetDocumentAsync exist on the new type with the same signatures, since other helpers call them. The lookup keys from global::Core.SharePoint.ku stay as they are.

The LoginName split, which keeps only the second segment of "a|b|c", does not change. Neither does the ID parsing through Convert.ToInt32, where a missing ID gives 0 and a non-numeric one throws FormatException. The other files that refer to the old type still need a search and an update. Any caller that constructs SPPrincipalCache or reads SPPrincipal.Context now needs the new type, and any remaining reference to Pelvera.DocKIT.Utilities.SPClaimsContext in this project probably breaks compilation once the pieces disagree.

A test should build an SPPrincipalCache from an XPathNavigator over a sample user document that uses the new context's default namespaces. It should assert that ID, Name, Title, LoginName, Email and Type come out as before, including the second-segment rule for a pipe-separated login name. A second test should cover the XmlElement constructor: a missing ID should still give 0. These tests pin the behaviour down so the type swap stays free of behaviour changes.